The example level scene has no building screens, so no building can be entered or exercised. Every building screen should exist in the scene and be wired up the way the real level has them, and player widgets' talk bubbles should behave correctly.

Today the level setup builds the activity cards, adds the EmojiCanvas and goes straight on to the comic. Nothing creates the building screens under the canvas, so BuildingManager's menus have nothing to open. The building screens also need particle systems, building terms and the newspaper. That is a lot of code, so I am putting it in a separate partial of the same static class with one entry point that takes the level and the canvas. I call it right after the EmojiCanvas. That way it runs before the comic and later parts, and the canvas children it creates appear in a predictable order.

In the per-player widget setup I also stop deactivating the "Talk Bubble" before its Localize and LocalizationParamsManager components are added and it is assigned to _talkBubble. My guess is that the widget script shows and hides the bubble itself. Starting it inactive probably keeps its components from initialising, but I still need to check how the widget manages the bubble. A test should confirm that each building's screen starts inactive and opens when the building is entered. It should also check that the talk bubble's localisation components are initialised.